In the "Friends beaten" and "Friends joined" dialogs, a drag that starts on a friend row does not scroll the list. The rows sit on top of the scroll area and swallow the drag, so players can only scroll from the gaps between rows. Dragging anywhere, rows included, should scroll the list.

BootScene builds the UI in code. In the foreach over FriendsBeatenDialog and FriendsJoinedDialog, the friend item prefab comes from Prefab<SelectableFriendItem>("SelectableFriendItem") with no extra components. The line just above builds InvalidWordItem and passes typeof(UIDragScrollView), which is probably what lets those rows pass a drag on to their scroll view. The friend rows lack it, so a drag that starts on a row probably stays on the row and the list does not move.

I'll give the friend prefab the same component, using the pattern the code already uses, rather than adding drag handling to SelectableFriendItem itself. The prefab is built inside the loop over both dialogs, so one edit fixes both. Tapping a row to select it should still work; I still need to confirm that. A test should drag across a row in FriendsBeaten and check that the list scrolls. It should also check that no "Exception: " appears in the game output.